The screen-to-world conversion in CoordsTransformator uses misleading local names. `w_10` actually holds the visible world height, and `mainw` holds the world width. This makes the mouse-coordinate math hard to read and easy to break. The names should say what each value means, and the behaviour should stay exactly the same.

The conversion takes `h`, doubles it to get the world-space height visible to the camera, and stores that as `w_10`. It then scales by the screen aspect ratio, `w_screen / h_screen`, to get the world width, which it calls `mainw`. Mouse x is scaled by `mainw` and mouse y by `w_10`. Half of each forms the `d_coords` offset from the camera position, and the y result is then clamped with `Mathf.Max(tmp.y, 0.01f)`. The math is correct, but `w_10` reads as a width and hides that it is a height. That invites someone to swap the axes later.

I am renaming these to `h_world` and `w_world` and leaving the arithmetic and the clamp exactly as they are. This is purely a naming cleanup, in line with the other renames in this pass, so every expression must keep the same operand. In particular, x must pair with the width and y with the height. A regression check should confirm that a mouse position at the screen centre still maps to the camera's x, y position, and that the corners map to camera ± half of the world width and height.